The generated packet classes for the client-to-game-server protocol now live in the `c2g` namespace. Achievement handling still refers to them by their bare names: the achievement list, the pending prize list and the prize log list. Because of this, the achievement manager no longer resolves them. These handlers need to point at the namespaced packet types so the project builds and achievement data keeps loading from the server.

In AchivementMgr, three handlers read their payload with `_msg.GetPacketData<...>()` and use the unqualified names `S_LoadAchieveList.data`, `S_LoadAchievePrizeList.data` and `S_LoadAchievePrizeLogList.data`. These are OnS0249_LoadAchieveList, OnS024b_LoadAchievePrizeList and S024e_LoadAchievePrizeLogList. The packet definitions now sit under `c2g`, so the bare names probably no longer resolve. I will qualify each type as `c2g.S_...data`, both in the local variable declaration and in the generic argument. What the handlers do with the data stays the same: they iterate `achieveList`, clear `achievePrizes`, and rebuild `happySevenPrizes` from `achievePrizeLogList`.

I could add a `using c2g;` at the top of the file instead. I prefer explicit qualification, because the same packet names might exist in other namespaces, and a using directive could reintroduce ambiguity. It also matches how CardListMgr and TDDefenceWindow are being updated for `c2g.S_CardInfo.data`. Every other reference to these packets across the project still needs a look, and the same treatment, for the build to succeed. A test only needs to confirm compilation, and that each handler still deserializes its packet and fills the achievement, prize and prize-log collections as before.